The AxSSListBar wrapper does not surface the listbar's mouse and OLE drag events to .NET callers. A user who wants to react when the mouse goes down, up, moves, enters or leaves the control, or when something is dragged over or dropped on it, has no event to subscribe to with the button, shift state and coordinates. We want the wrapper to raise these events with their arguments intact, the way its other events are raised. For example, a MouseDown with button 1, shift 2 at (3, 4) should reach a MouseDownEvent handler carrying exactly those values.

The wrapper namespace already holds a set of per-event argument classes. AxSSListBarEventMulticaster implements Listbar.DSSListbarEvents and relays each COM event to the AxSSListBar control. For the mouse and OLE drag callbacks there is no argument class to carry the values, so a handler on the control cannot receive them. I am following the pattern of the existing argument classes: a public class named DSSListbarEvents_<Name>Event with public fields and a constructor that takes each value in order. Callers probably expect this shape, since it is the convention of the other events. A generic bag of arguments, or reuse of the WinForms MouseEventArgs, would break that convention and drop details such as the shift short.

The mouse classes are MouseDown, MouseEnter, MouseExit, MouseMove and MouseUp. Each carries button and shift as short and x and y as int. OLEDragOver and OLEDragDrop carry Listbar.SSDataObject data, Listbar.SSReturnLong effect, button and shift as short, and x and y as float. DragOver also takes a Listbar.SSReturnShort state. The float coordinates and return-wrapper types need to match the DSSListbarEvents interface signatures exactly, so I should check them against the interop assembly. Effect and state are reference wrappers, so a handler that sets them can probably pass a value back to the control. The fields therefore keep the same objects the multicaster receives, with no copies.

These classes are only the payload. The rest of the change sits outside these classes. The multicaster needs MouseDown, MouseUp and the other interface methods to build these objects and hand them to the control. AxSSListBar needs matching delegate types, public events such as MouseDownEvent, and raise methods. I need to confirm how the existing events name their delegates and raise methods so the new ones match. The enter, exit and move events follow the same path.

A test should pin the full route for at least one event. It builds an AxSSListBar and subscribes to MouseDownEvent. It then calls MouseDown(1, 2, 3, 4) on a multicaster built around that control and asserts that button, shift, x and y arrive as 1, 2, 3 and 4. Using four distinct values catches swapped parameters, which is the likeliest mistake when copying these constructors.